When a customer pays a credit title (crediário) at the point-of-sale till and the settlement of that title fails, the till keeps the money anyway. A common case is a title the ERP settles while the payment screen is open. The refusal ("Título já baixado.") is shown and the screen stays open, but the cash, cheque and card entries it posted, and any receivable titles it generated for cheques or cards, remain. The till then shows money that was never received. A refused settlement should leave nothing behind. The quick-sale receipt screen has the same problem and needs the same fix.

Today GerirFinanceiro works in two stages. First it walks the payment details from RelatTituloDetalhesPagtos. For each payment type it either posts a Lancamentos entry to the till through BLLLancamentos.Incluir, or creates a new receivable title through BLLTitulos.Incluir, depending on the Config.cCredito and Config.cDebito settings and on the cheque branch. Leftover cash gets its own entry. Only after all of that does it settle the original title, inside an inner try. That inner catch takes every exception, shows it, and leaves the form open. The comment there says so: the form closes only after a successful settlement. Nothing undoes the postings that came before, so a refused settlement leaves the till carrying money that was never received.

The cause is that the postings and the settlement are not one unit. A real transaction across the BLL calls would be the cleanest fix, but each Incluir call probably opens its own connection. Threading a transaction through all of them would touch much more than this screen. What I can do locally is compensate. I record the id of each entry right after Incluir, which assumes Incluir fills in l.idLancamento; I still need to check that. I also record the idTitulo of each generated title from the DataTable that BLLTitulos.Incluir returns. Then, when the settlement fails, I delete both sets. The lists must be declared before the outer try so its catch can reach them. Entries go through BLLLancamentos.Excluir. Generated titles go through the form's objT.Excluir(id, false). Inside the branches objT is a local, but in the outer catch the name refers to the form's own instance.

The inner catch needs care. It also covers whatever runs after the settlement, such as the receipt. If the title is already settled and only the receipt fails, rolling back the money would be wrong. So I filter the inner catch on Concluiu, which is probably set once the settlement has gone through. In that case the message is shown and the form closes, because the item is settled. Without Concluiu, the exception passes to the outer catch. That catch shows the message and removes what was posted. The comment before Close() has to be reworded, since the form now also closes after a post-settlement failure.

Some edge cases. If an exception is thrown partway through the postings, the lists hold only what was actually posted, so the rollback touches nothing else. The rollback runs after the message box. If Excluir itself throws there, that is a separate concern I am not addressing now. The finally block restoring the cursor is unchanged.

The quick-sale frmTitulosBaixa in UserVendaRapida has a nearly identical GerirFinanceiro, including the PIX branch. It needs the same recording at every Incluir and the same handling in its catches. Otherwise the two tills behave differently.

A test should pin down the reported case on both screens. Open a till, create a 12,30 receivable title, pay it in cash on the screen, and settle it behind the screen's back through BLLTitulos.BaixarTitulo with another account. Then confirm it. It should show an "Erro..." message and report that it did not conclude. No non-deleted Lancamentos row for that document should remain on the till's account. A theory with one case per screen covers both.